The key-derivation code in CryptoManager copies the master password and salt into extra local variables before deriving the key. Their names suggest some cleaning happens, but nothing does, which misleads readers. Remove them. Key derivation must stay exactly as it is.

The constructor rejects a blank or whitespace-only masterPassword or salt with an ArgumentException. It then assigns both to safePassword and safeSalt and passes those to Rfc2898DeriveBytes. The aliases are plain copies, with no trimming, normalisation or fallback. Their names hint that the values were checked or changed after the guard, so a reader may go looking for logic that isn't there. The guard already does all the validation, so I pass masterPassword directly and encode salt with Encoding.UTF8.GetBytes.

I'm not adding real sanitising such as trimming. That would change the derived key for any password with surrounding spaces and break decryption of data that already exists. The comment says decryption depends on deterministic derivation. Iterations (10000), SHA256 and the 32-byte key length stay the same. A test should derive keys from a fixed password and salt and check that they match, and that encrypting and then decrypting still round-trips.